Two document-file helpers are stubs today. Hashing a file by its name always returns null, so nothing can compare file contents. Appending an upload chunk writes nothing and always reports the upload as unfinished, so chunked uploads never produce a file or complete. Both should work: hash the file's real contents, and assemble the chunks into the target file.

Right now FileHash(String) returns null and AppendChunk returns false without touching the disk. There is already a FileHash(byte[]) overload that computes the checksum from content. So the simplest consistent approach is to read the file's bytes and hand them to that overload, which gives the same hash for a file and its bytes. Reading the whole file into memory is fine for now. Streaming the hash would mean changing the existing byte overload. I'll document that the two agree.

For AppendChunk, I open filePath with FileMode.Create when ChunkPart is 1 or less and FileMode.Append otherwise, then write the data. Starting the file over on the first part means a leftover file from an earlier, aborted upload doesn't corrupt the new one. Parts of 0 or less are treated as a first part. The method returns true once ChunkPart is at least ChunkCount. It assumes chunks arrive in order, and callers probably need a look to confirm that. Tests should check that the chunks put together match the original bytes, that only the last part returns true, that a second upload to the same path starts the file anew, and that both hash overloads agree.